When a Number format is built from the format dialog, the negative-number variant is taken from the position of the selected entry in NegativeVariants. If that list was built for a different format type, the index is wrong and a bogus variant is used. It should fall back to the default variant instead.

In the FMT_NUMBER branch the code takes NegativeVariants.IndexOf(this.NegativeVariant) as the variant number, or 0 when nothing is selected. The comment assumes the list was built for the Number type. That holds only while the list matches. If NegativeVariants still holds entries built for another type, for example right after the type changes, IndexOf returns a position from the wrong list, possibly -1 or a number beyond the Number variants. That value goes straight into NumberFormat.Number.

I'm guarding on the list's size. The Number type's list has five entries, so any other count means the list belongs to another type and I use variant 0. Comparing against the literal 5 is brittle. Still, a content check would mean knowing how the items are built, which needs a look elsewhere. I'll update the comment to match.

A test should build a Number format while NegativeVariants holds a list of another length and expect variant 0. It should also confirm that a selection in a five-entry list still maps to its index.